The account-selection report code still reaches account data through Core2.AppContext.Instance.AccountData. The Alerts, OrderEntry2 and Screens code is moving to a single current user session object for the same data. Until this file moves too, it keeps its own path to the data caches, the account cache, the DCache and the account list. That makes two sources of truth for who is logged in and which caches exist. The report parameter code should read the same session as the rest of the app. Report behaviour, such as cache matching, vendor suffixes, owner and date conversion, must not change.

Today this class goes through Core2.AppContext.Instance.AccountData for every account-related lookup. When more than one data cache exists, it uses that source to match a selected account to its data cache via GetDataCaches and GetAccountCache().FindAccount. Through the same path it decides whether to show vendor suffixes in reportTypeCombo, from Manager?.DataCaches?.Count > 1. It also sets pTable.Parameters.Owner from DCache.LoginInfo.GetUser(), supplies the DCache for the ToServerTime conversion before Unix ticks are computed, and fetches the data cache and account list for the AccountGroup and AccountsAndGroups parameters.

The other screens are switching to global::Charting.UserSession.Current, typed so it can stand in where an ApplicationHost was passed. If this file is left behind, the app reads the same session state through two entry points. I want every one of those reads to target UserSession.Current. It probably exposes the same members: GetDataCaches, GetAccountCache, Manager, DCache, GetDataCache, GetAccounts. I will check that on the type rather than assume it. I keep Core2.AppContext.Instance.GetSettings() as it is, because settings are not account data and the Alerts code makes the same split. I use the global:: qualifier because this file sits in the AccountSelection namespace, and a bare Charting could bind to the wrong name.

The logic has to stay exactly as it is. That means the same count comparisons, > 1 for caches and != 1 for the filtered account count. displayVendor stays a nullable bool, and the lifted > comparison on the null-conditional chain already yields false when Manager is missing. The owner chain still dereferences DCache and LoginInfo without null checks, same as now. I am not touching that. I also need to grep the rest of the file for any remaining AccountData references, since only some sections are in my head right now. Anything I miss would still read the old path.

For tests, I want to pin down several cases against a session with one data cache and with two. With one cache the current report is kept, and with two the account's RouteName drives the match. displayVendor is false when Manager is null. The owner comes from the session's logged-in user. The server-time conversion uses the session's DCache. The account-group control is built from the session's accounts and defaults to the all-accounts item.